The events feature code in the Octopus.Observability.Features.Events namespace should build cleanly and refer to the intended kinds of ApplicationInstanceId, DesiredResourceId and GroupVersionKind: the observability contract and model types. It should also stop importing namespaces it no longer uses, so that beginning a resource events session and receiving its events keeps working.

The file pulls in many namespaces at once, including Octopus.Server.MessageContracts.Features.Kubernetes.KubernetesTinyTypes and several observability ones. ApplicationInstanceId, DesiredResourceId and GroupVersionKind are probably defined in more than one of them, so bare uses are ambiguous or could bind to the wrong type. The events code works with the observability contracts, so I want ApplicationInstanceId and DesiredResourceId from Octopus.Observability.MessageContracts.Features.Kubernetes, and GroupVersionKind from Octopus.Observability.Models. I could fully qualify every use instead, but that clutters the file. Dropping a whole namespace import is also not an option, because the file probably still needs other types from it. Using-aliases settle the choice in one place and leave the rest of the code as it is.

Octopus.Core.Data, Octopus.Core.Security.Model and Octopus.Server.MessageContracts.Models look unused here now. Removing them shrinks the set of names that can clash. I still need a build to confirm nothing in the file relies on them. I should also check that callers pass the observability id types, not the server tiny types. The end-to-end test should pin this down. When a session is begun for a resource, its monitor must be asked with the right namespace, name and kind, and the returned events must be masked. A second read of the same session must then throw.